The CCD solver never moves the arm toward where the target actually is. Each joint's step comes from the target frame's rotation angle, and the target's position is ignored, so the end effector does not reach the target. On Start, the robot should solve toward Target0 and finish with its end effector essentially at Target0's position. Each joint should turn, about its own axis, in the direction that brings the end effector toward the target point. The existing per-pass step limits, joint limits and small-angle dead zone should still apply.

Today `SolveIK` computes `toTarget` for each joint but only logs it. The X, Y and Z cases all take `angle` from `target.Rotation.ToAngleAxis`. They fold anything at or above 180 down by 360, clamp to `MaxStepDegrees`, or `WristMaxStepDegrees` for the last joint, and zero anything strictly between -0.5 and 0.5. So every joint turns by the same amount, whatever the geometry. The tolerance check compares end effector and target positions, so with this heuristic the solve can only succeed by accident.

I'll add `toEnd`, the vector from the joint to the end effector. For each axis I'll project `toEnd` and `toTarget` onto the plane normal to the joint axis and take `Vector3.SignedAngle` between them about that axis. That gives the turn that swings the end effector toward the target and stays within -180..180, so the existing fold becomes nearly redundant but harmless. The clamp and dead zone stay as they are. The X and Z cases currently negate `right` and `forward`. That sign was probably chosen for the old heuristic. With a geometric angle the axis itself sets the sign, so I'll use the transform's direction unnegated. I still need to confirm that a positive angle raises the value `GetValue` reads back the way `SetValue` applies it. One edge case: if the target or end effector lies on a joint's axis, its projection collapses and the angle is meaningless.

The test chain's base joint turns about Y, but the tip sits straight above it along that axis. That base joint could never move the tip, so I'll switch it to X. The cases become target positions with identity rotation. A target on one side should give 15, 6, 20, 12. Mirroring it in x should flip only the Z joint's signs. A target a hair off vertical should fall inside the dead zone and give all zeros. In the scene test, Start should also leave the end effector within 0.005 of `Target0`.